The score-parsing loop in the mFBFriend friend parsing is harder to read than it needs to be. It builds a list only to overwrite it straight away, and it keeps a separate counter that walks alongside the foreach just to index back into the same list. I want this tidied so the loop reads plainly and is easier to maintain, while parsing exactly the same scores.

Right now, when a friend entry has "scores", the code deserializes the "data" part into dataArray. Before that it assigns dataArray an empty new List, which the deserialized list then replaces, so that allocation is wasted. Inside the foreach over dataArray it reads dataArray[cntr] instead of the loop variable obj, and bumps cntr at the end of each pass. Nothing in the body changes dataArray and there is no continue or break in the lines I see, so cntr always matches the current item and dataArray[cntr] is just obj. The counter is noise, and it is a trap: a future continue placed before the increment would quietly shift the indexing.

I will declare dataArray and assign it in one statement, drop cntr and its increment, and deserialize dataDict from obj.ToString(). I am keeping the foreach as it is and not changing the parsing style. The nested re-serialize-and-parse approach stays, as does the known throw when "scores" has no "data". Behaviour should be the same. A test should feed a friend with several score entries, including one without "application", and check that the same application-matched scores come out as before.